The test comments in the Flow Information & Tracks tests, and in the other test suites, begin with codes like "J3, J7:" that mean nothing to a reader. Clean these out so each comment simply describes what its test checks.

In this test class each test carries a comment that starts with one or more codes, such as "J3, J7:", "J4, J6:" or "J5:". After the code comes a plain sentence about what the test pins down. The listing of weather folder messages comes first, then the single PDF of toggled messages, then the upload with descriptions as link text. The codes point to nothing a reader can look up, and the same numbering shows up across other suites, so it adds noise and no meaning. I will strip the prefix and capitalise the first word of the sentence that remains. I will not reword or expand the descriptions, because they already say what matters.

The same cleanup belongs in the sibling test files. Wherever a comment is nothing but a code, I will drop it. Wherever test method names carry a prefix, as in J9_ and J12_ in the flight-planning tests, I will rename the methods. Nothing in the test bodies or assertions changes. The tests should still build and behave exactly as they do now.